Facebook sign-in does nothing today. VK login enters the game once VK answers with an id, but a player who picks Facebook never gets in. Facebook login should behave the same way as VK on platforms where it is switched on. A cancelled or failed sign-in must leave the player out, and a successful one must enter the game.

The login switch in SDKManager handles VK by calling VK.Login. Its answer comes back through LoginHandle, which returns early on an empty id and otherwise runs the stored mOnLoginSuccess callback. No case exists for eSDKType.Facebook, so it falls to the default branch, which only logs "No login SDK". I want Facebook to reuse the same success path rather than copy it, so I'm moving the callback-firing tail of LoginHandle into a shared LoginSucceeded. Facebook gets its own handler for ILoginResult that treats Cancelled or a null AccessToken as no login. The SDK may not be initialized yet, so I call FB.Init with the login as its callback and go straight to LogInWithReadPermissions when FB.IsInitialized is already true. I also guard on PlatformManager's mLogin_FB, the way the VK branch is gated.

In the test I'm widening the VK login test instead of writing a new one, since both logins should behave alike. After VK's success I clear mUserID and call EnterGame_FB. A null answer must leave mUserID empty. A second attempt answered with "67890" must then enter the game.